The `IsValid` and `UpdateBindings` extension methods on `DependencyObject` use terse local names such as `e` and `be`. Readers have to work out what each one holds. These helpers walk local values and binding expressions, and they are easier to review and maintain when the names say what they are. I want them renamed for readability. Behaviour must stay exactly the same.

Both `IsValid` and `UpdateBindings` get the local value enumerator from the object and walk it with `MoveNext`. For each entry, they check `BindingOperations.IsDataBound` and then fetch the `BindingExpression`. `IsValid` returns false when a non-null expression has `HasError` set. `UpdateBindings` calls `UpdateSource` on any non-null expression. The enumerator is named `e` and the expression `be`. In a helpers class full of WPF event handlers, `e` usually reads as event args, so it misleads here. `be` is plain cryptic.

The fix is only a rename, to `localValueEnumerator` and `bindingExpression`. I'm not restructuring the loops, for example turning them into LINQ or pulling the shared enumerate-and-get-binding pattern into one helper. That would risk small changes in behaviour for what is only meant to be a readability fix. The `entry` variable already reads well, so I leave it. Both names are local to their methods, so no callers, signatures or other files are touched. I do need to check that the new names don't shadow anything in scope, and that the recursive walk over `LogicalTreeHelper.GetChildren` further down still uses its own variables. No new test is needed. Any existing tests of validation and source updates over nested logical trees should pass unchanged.